The test host that runs applets through scripts has two gaps. After an event on the top window, the window's controls do not show updated values: moving the reading viewer to the next reading should display that reading. Also, a value the applet writes into a bound control is not saved the way a typed value is. Bill Zero should store a billable usage of 0. Both behaviours need to match the real application so the scripted tests can be trusted.

These scripted tests drive applets through HostRun.Script with open, call, set, show and answer commands. The two new cases describe what the host should do. In the first, WMTRReadingInfoViewerApplet opens on reading 2 and InfoNextButtonClicked is called with 3 and false. After that, show ebReading should print the next reading's value, 500. That can only happen if the host pulls control values back from the applet after the event handler runs. Today it probably keeps showing the values it displayed before. In the second, ManageWMTRReadingApplet takes a date and a reading. It calculates usage, then OnClickMeterReadingBillZero sets the billable usage control in code. Save is confirmed with answer yes. WaterMeterReading key 4 must then hold BillableUsage 0. That means the posting step has to read what the applet wrote into bound controls, not only values set through the script.

I intend to fix this in the host and leave the applets alone. After every event the host refreshes the top window's control state, and when it posts it takes the control's current value from whichever source set it last. Those changes live in other files. Edge cases I need to cover: a value the applet sets to 0 must not be treated as empty, and the refresh must apply only to the top window. Each test should pin down the exact outcome it checks, the last line of output in the first and the stored "0" in the second.